Chord generalization can drop the final point of a polyline. A closed seven-point ring generalized at tolerance 250 comes back as only its first and sixth points, so the ring no longer closes. The endpoint should always be kept, without adding a duplicate point.

In the Chord/Tube branch, steps is 2*dTolerance/100 with a floor of 1. The loop copies pPoints[iStartIndex + i] for i = 0, steps, 2*steps… while i < iNumPoints. The output is sized 1 + (iNumPoints-1)/steps. So the last point is kept only when iNumPoints-1 is a multiple of steps. With 7 points and steps 5, the result is indices 0 and 5, and the closing index 6 is lost. I keep the stride but stop the loop before the last index and always append that last point. The size becomes 1 + (iNumPoints+steps-2)/steps, which makes room for it.

I check the edge cases. When iNumPoints-1 is a multiple of steps, the result matches today's and has no duplicate. With steps 1 every point is still kept. A single point yields itself. A zero-length range needs a look, because the final write would index before iStartIndex. I also update the comment. A test should pin the 7-point ring at tolerance 250 to ring[0], ring[5] and ring[6].